In the V10 subscription helper, internal subscriptions are checked against the wrong due-date calculation base. For this Sage version they must use the document date, so valid internal subscriptions are refused and the error message points users to the wrong value.

Right now `CheckBaseCalculEcheances` returns early when the subscription is not `AbonnementTypeTiers.Interne` or when `aboEntete.BaseCalculEcheances` equals `AbonnementCalculEcheance.DatePiece`. Otherwise it throws an `ArgumentException` that names `DatePiece` as the required value. For this version the base that internal subscriptions must carry is `AbonnementCalculEcheance.DateDocument`. So the guard accepts the wrong value and rejects the right one, and the message sends users toward the wrong setting.

I'll swap `DatePiece` for `DateDocument` in both the comparison and the formatted message, so the accepted value and the one the error names always match. I'll keep a single accepted value rather than allowing both, because the rule is that exactly one base is valid for internal subscriptions. Non-internal subscriptions still pass with any base, and `oldEnteteAbonnement` stays unused. Code that defaults or sets the base for internal headers in this version probably needs a look, in case it still writes `DatePiece`.

Tests should pin down three cases:
- An internal subscription with `DateDocument` passes.
- An internal subscription with `DatePiece` throws, and the message names `DateDocument`.
- A non-internal subscription passes with any base.